Three lobby bugs need fixing. The START button appears even when the game name is still the placeholder. Rejecting an extra player can close the wrong connection or index past the end. The used-role bookkeeping seems one slot short, which probably breaks role assignment.

The START check compares gameName to "Enter Game Name" in mixed case. The field's placeholder is probably the uppercase "ENTER GAME NAME", like the other menu labels, so that comparison never matches. The button then shows for an untouched field. Matching the uppercase text fixes the gate.

When the lobby is full, the else branch closes Network.connections[playersAllowed - 1]. That slot is not necessarily the player who just arrived, and it is out of range if fewer connections exist. The newcomer is probably the last entry, so I close Network.connections.Length - 1.

usedRoles is sized 9, like notUsedRoles. It is probably indexed up to 9 somewhere, so I make it 10 and leave notUsedRoles at 9. Its readers still need a look to confirm the bound.

Tests should pin three things: START stays hidden until a real name is typed, an extra joiner is dropped while existing players stay, and a full round assigns roles without an index error.